When a remote caller such as CCtrlWalkForward asks the program to close through CloseVT, the shutdown runs on a Remoting thread and not on the main window's thread. It should close exactly as File > Exit does, on the UI thread. Otherwise WinForms code is touched from the wrong thread.

Right now CloseVT logs the request and then calls mnuFileExitClick directly, whatever shutdown method is passed. That is fine when the caller is already on the window thread. But CCtrlWalkForward, which is probably registered only for an /AutoBuild start, reaches CloseVT through Remoting, so the whole exit sequence runs on a worker thread. It closes forms, touches menus and may show dialogs. Cross-thread control access in WinForms is undefined at best and can hang or throw.

I'll marshal the call onto the window thread by casting moUI to Control and calling BeginInvoke with a MethodInvoker for mnuFileExitClick. I use BeginInvoke and not Invoke so the remote caller is not blocked while the program tears itself down. If it were blocked, the Remoting reply could deadlock against the closing UI. One side effect is that a local caller on the UI thread now gets a deferred exit too, which I think is acceptable. The moUI cast assumes the main UI object is a Control, and that still needs a check. A test should call CloseVT from a non-UI thread and confirm the program exits cleanly without the window thread blocking. It should run last, because it ends the shared program instance.